The Reflector window code still pulls its logger from the old Zaltefen namespace. The logging library has moved to the Squirrels namespace, and the rest of the app now expects to find it there. The file needs to build and log against the new location. That covers the Debug button click message and the hardware-accelerator selection messages written while media opens. Every message should keep its text, tags and log level. The point is to leave no stray dependency on the old namespace, so it can be retired across the project.

Right now this file imports Zaltefen. Every log call is written fully qualified as Zaltefen.Logger.I, .D or .W. These include the "[UX] [DT] [DTMNWND]" message in DebugButton_Click and the "[SIGNAGE] [MEDIA] [HWACCEL]" messages in the media-options handler. That handler tries each device type in searchDevices, logs which accelerator it picked, and warns if none matched or if the media has no video stream. The Logger type now lives in Squirrels. Once the old namespace is gone, both the using directive and the qualified calls stop resolving.

I'll swap the using directive for Squirrels. I'll then shorten the calls to plain Logger.X rather than write Squirrels.Logger everywhere. Some other files in this change spell out Squirrels.Logger in full, and that would work here too. The startup code in this change already uses the bare form under a using Squirrels directive, so I'll match that. The file also imports SquirrelsWPFControls, SquirrelsWPFObjects, RFServerWrapper and Unosquare.FFME.Common. Any of those might also declare a type named Logger, which would make the bare name ambiguous or bind it to the wrong type. That needs a check. If a clash turns up, I'll go back to the qualified form. The messages, TAG values and log levels stay exactly as they are, since log parsing probably relies on those tag prefixes.

Nothing about behaviour should change. The accelerator loop, the atLeastOnce flag and the availableVideoDevices string building all stay untouched. Other files in the project make the same switch, and a search for any remaining Zaltefen references is still needed. For testing, the project has to compile with the old assembly or namespace removed. A quick run should show the Debug-click and HWACCEL entries still reaching the log, with their tags and levels unchanged.